The sales and purchase grid helpers in namespace EvteRo do not build. Many of their column lookups go through a second column-name holder, PosCols, while the rest of the file already uses Cols. These lookups cover barcode binding, the wholesale price, spec and description, catch-weight and area units, estimated cost and VAT totals. Every column name the file touches should resolve from one place and compile, and each column should name exactly the same data field as before. No behaviour of item binding, pricing or VAT should change.

This file names its columns in two ways. Most reads and writes use Cols, for example Cols.SoLuong, Cols.TenHang and Cols.CongThuc. Many others go through PosCols: GiaBanSi, QuiCach, MoTa, ViTriKho, SoLuongCW, SoLuongM2, HSQDCW, MaDVTCW, DoDai, DoRong, MoHinhGia, GiaTruoc, DonGiaNet, GiaVon, KhongApLaiGiaVon, ThanhTienGC/CP/DV, TienCK, MaDVT, MaHang and TenHang2. Some lines mix the two. The barcode binder writes Cols.TenHang from Cols.Name and PosCols.TenHang2 from the same source. gAfterEdit reads PosCols.MaHang, while the rest of the file reads Cols.MaHang. PosCols probably has no definition the project can build against, so the file does not compile.

I could write a PosCols class that just repeats the literal names. That would keep two holders for the same strings, and the file would go on mixing them. It is simpler to fold everything into Cols, which the file already leans on. Cols lacks some of the names: DonGiaNet, GiaBanSi, GiaTruoc, KhongApLaiGiaVon, MoTa, QuiCach, ThanhTienCP and ThanhTienDV. I add those to Cols as their literal text, alongside STTien and TenQuyCach. Then I point every PosCols reference in this file at Cols. The remaining names, such as HSQDCW, MaDVTCW, DoDai, DoRong, MoHinhGia, SoLuongCW, SoLuongM2, ViTriKho, TenHang2, MaDVT, ThanhTienGC, TienCK and GiaVon, I expect to already exist on Cols. I still need to check each one, because a missing member only shows up as a build error.

One spot needs care. BindGiaVonTamTinh takes PosCols.GiaVon as the default value of its FieldSet parameter. C# only accepts a compile-time constant there. The new Cols entries are static readonly, not const, so I have to confirm that Cols.GiaVon itself is declared const. If it is not, that default has to be handled some other way. Switch labels or attribute arguments elsewhere that take these names would hit the same limit.

Behaviour has to stay identical, and that depends on one thing: each Cols value must be the same text PosCols used to stand for. GiaBanSi must read the wholesale price, QuiCach must feed TenQuyCach, and MoTa must feed GhiChu. Other logic must keep working the same way. The quantity column is still chosen by MoHinhGia: 2 picks SoLuongCW, 3 picks SoLuongM2. The catch-weight quantity is still cleared to 0 before a new item binds onto a reused row. GiaTruoc and DonGiaNet are still written even when the wholesale price is zero, while the price column is set only when it is above zero. The VAT base still adds the GC, CP and DV amounts. A single misspelt literal would quietly read an empty column instead of failing, so I compare every value by eye.

Other files in the project may still refer to PosCols. Once the class is no longer relied on, those callers need the same repointing. I search for them rather than assuming this file is the only one.

A test should confirm that the project builds. It should check that each new Cols member equals its own name, for example GiaBanSi equals "GiaBanSi". It should also run the binders end to end. Binding a barcode row with a positive wholesale price should fill spec, description and location and reset SoLuongCW to 0. Binding with a zero price should still write GiaTruoc and DonGiaNet but leave the price alone. BindGiaVonTamTinh should refill only the rows whose cost is below 1 or above 100,000,000,000.